The office test stops once it confirms that the head office's buttons row shows "1/1" with the casino button. The head office's other entry points go unchecked: its info popup, the builders' shop, the resort's present box and the secretary's achievements. A break in any of them would pass unnoticed. The test should open each one, check what it shows, and close it again.

Today the test looks at the head office's button row and then goes straight to the hotels' office category. Nothing opens the info popup, the builder extension shop, the present list or the achievements view, so a wiring fault in any of them goes uncaught. I am extending the same scripted flow rather than writing separate tests. The game state needed here already exists at this point, a fresh user whose status should read "Newcomer" and whose present box should hold the welcome gift, and each popup is closed before the next tap. That keeps the later hotel-office steps running from the same screen as before.

For each button I assert on a marker in the look output: the UserStatusPopup text "Newcomer", the BuilderExtensionShopView clone, the "Welcome to the resort" present, and the NativeAchievementView clone. The builders' shop is reached by tapping BtnHeadOffice and then BuilderExtensionShop. The present list's close button is addressed by its path, UserPresentList(Clone)/BtnClose, probably because a bare BtnClose there would be ambiguous. This still needs checking when the test runs.